The Dante stun attack effect still uses the old particle, sound, shield and player-data APIs. The rest of the combat code, such as the Dragon special attack and the Ailee and Victoria players, is moving to the renamed interfaces. Once the old names are gone, this effect no longer builds. The effect should keep behaving exactly as it does now under the current API. That means the muzzle effect, returning the object when there is no player owner, shield hits, the hit sound, damage by entity type and head hits, and the stun roll against the main-target chance and time.

EffectDanteStunAttack is an effect that spawns a particle at the muzzle and travels to a copied destination. On arrival it does one of three things. With no player owner, it hands itself back to the particle manager. If the struck part is a shield, it calls the shield hit and plays the hit effect. Otherwise it plays the get-hit sound with a 0.2 delay, computes damage from the NPC's entity class and the head flag, and rolls Random.Range(0, 100000) against the stun chance to stun for the configured time. Every one of those calls goes through names that the shared code is renaming. Those are CreatePaticle, Receive, ShieldHit, PlayAttachSE, iEntityClass and Global.CurrentPlayerInfo.g_kDefine.

I am doing a mechanical rename and not reworking the effect. The sibling EffectDragonSpecialAttack is making the same substitutions. They are CreateEffect, ApplyDamage for the shield hit, PlayDelay for the sound, npcData.EntityType in CalcDamage, and Global.CurrentPlayerAttribute.Char as the source of Gethit_Sound and the stun fields. Matching them keeps the effect scripts consistent. For the owner-less return, I am using the manager's Despawner. I also want to confirm that Despawner really pools the object rather than destroying it, because the comment says the effect is handed back.

No logic should move. The inclusive `chance <= MainTarget_StunChance` comparison stays as it is, along with its comment. So do the null checks on npcData and monsterActor, the default attack of 1, and the 0.2 sound delay. A check should confirm a few things. A shield hit should still route damage to the part and show the hit effect. A monster hit should scale by entity type and head shot. A stun chance of 100000 should always stun, using the time read from the new Char attribute. A missing owner should still return the object without dealing damage.